The battle info popup doesn't react to replies that arrive while it is open. It keeps its placeholder dashes and never redraws when new role or season data comes in. It should update live while shown and stop listening once it is hidden.

BattleInfoPopMediator implements INoticeResponder. Its OnShow says the dashes stay until "mv_get_other_role_succ" arrives. But neither OnShow nor OnHide ties the window to Common.facade, so a notice sent while it is up probably never reaches it. I'll call Common.facade.RegisterResponder(this) in OnShow, right after clearInfo and before the code that may ask for role data, so a fast reply is not lost. OnHide gets the matching RemoveResponder. I could register once at construction instead, but then a hidden popup would keep handling notices and redraw out of view. Tying it to the show and hide lifecycle keeps it scoped.

One thing still needs a look: whether RegisterResponder ignores a duplicate when OnShow runs twice without a hide between. The test should open the profile, check the season title that is shown, and trigger a fresh season ask through InfoModel.DoSeasonInfoAsk. It should then confirm the page redraws with the new answer.